The microphone test for the main console no longer builds. Its helpers still point at members that have since moved: the left-click constant on RecorderConsole, and the message-box answering helper on ConsoleSession. The test should compile again against the current test helpers and go on checking the same behaviour. That behaviour is the confirm prompt, where Cancel sends nothing and OK starts the audio connection.

Right now the Click helper passes RecorderConsole.LeftClick when it invokes the handler on the picture box. The intercom step answers its confirmation dialog through ConsoleSession.AnswerMessageBoxes, once with Cancel and once with OK. The only file that changes here is this test, so the support code must already have moved. The left-click argument probably lives on ConsoleSession now, and modal answering is probably a separate ModalSteps.Run that takes the same arguments and returns the collection of prompts it handled. I still need to check both of those against the helper sources before relying on them.

The fix is only about references. I point Click at ConsoleSession.LeftClick and swap each AnswerMessageBoxes call for ModalSteps.Run. The DialogResult and the lambda stay exactly as they are. I am not adding local shims or wrappers, because that would leave the tests using names the helpers no longer have. The assertions stay the same. Assert.Single still checks that exactly one prompt comes up per click. Cancel must leave stand.Sending false and AudioLog empty. OK must set Sending, log only "connect=start", and show picMic. If Run turns out to return something other than the list of prompts, Assert.Single would break, so its return type is the thing to confirm.